When a credit note that was saved without any lines is opened for changes from the credit-note list, the data screen fails without telling the user anything useful. The card batch screen already handles this case: it shows a message saying what went wrong and leaves saving disabled. Credit notes should behave the same way. When loading a note for modification fails, the user should see the failure message and should not be able to save a half-loaded note. This matters because such notes exist in the data, and today opening one looks like a crash instead of a clear error.

The modification load for a credit note takes the type, branch and number, calls `cxc_trans_ncs_data_mod` through `clscom.Api_Get`, and deserializes the response into the note header, its detail lines, its payments, the config permissions and the lookup tables for branches, note types and cost centres. It then fills the header fields, looks up the note type and its account, adds one row per detail line and per payment, enables `cmd_grabar` and both grids, and positions the grid cursors. If the API response is not valid, the form sets `m_mustclose` and closes without asking. Nothing in this routine catches exceptions.

When a note has no stored lines, something in this sequence probably throws. It could be the deserialization of part of the response, a lookup, or the grid work that follows. I have not pinned down the exact line, and it needs a look. Since the test expects `cmd_grabar` to stay disabled, the throw must happen before that button is enabled. Because the routine is async and nothing catches the exception, it escapes to the UI instead of being reported. The card batch screen already reports this kind of failure, and the test for it expects a message starting with "[LOCAL] ". I am extending that test to credit notes, so I want the same behaviour here.

I will wrap the entire load in a try block, from building the URL through setting the grid Row and Col, and report any exception with `clscom.msgerror_ex(ex)`. I expect that helper to produce the "[LOCAL] " message the test looks for, though I should confirm the prefix. I considered guarding only the spots that might throw, such as null checks on the response parts. That would cover this case but leave every other unexpected failure in the same routine unreported. The card batch screen reports any failure at load, so a catch around the whole block matches it. The form also stays open after the error instead of closing. That matches "says what failed" and lets the test find the form and check its save button.

Several existing behaviours should carry over unchanged. The invalid-response path still sets `m_mustclose`, closes and returns, now from inside the try. Because `cmd_grabar`, `grid_detalle` and `grid_pagos` are enabled only after the lines and payments are loaded, an exception before that point leaves them disabled. That is exactly what keeps a half-loaded note from being saved. The code after the try, starting with the `txt_sucursal.Enabled` check, still runs whether or not an exception was caught. If the failure happens before the branch field is disabled, that branch of the code may run with the field still enabled. That seems acceptable for a form showing an error, but I will keep it in mind. The date and time read-only settings sit inside the try, so after a failure they keep whatever state the form had before.

The only other change is in the tests. The existing card-batch test becomes a loop over two cases: ("LOT", `mnu_cxc_trans_lotes`, `cxc_trans_lotes`) and ("CRE", `mnu_cxc_trans_ncs`, `cxc_trans_ncs`). Each case posts a note with no lines through its own `_data_save` endpoint, setting `not_tip_crdb` to "OTR" and giving each case a distinct client name. It then opens the list, selects that row and clicks `cmd_modificar`.

The test should clear `Ui.Messages` before each click, so a message from the first case cannot satisfy the second. Because the load is asynchronous, it should wait until a message beginning with "[LOCAL] " appears rather than read one immediately. Finally, it should assert that `cmd_grabar` on the open `_data` form is disabled. Together these checks pin down both that the failure is reported and that saving stays unavailable.